The test helpers are duplicated across the test files. The browse/edit job tests define their own copies of the mark line, the output splitter and the error check. The data-format tests define their own reader that strips carriage returns. The table tests wrap Clean around itself. Two places build a fresh temporary home directory inline. The "last n sounds played" checks are written as awkward Skip arithmetic. We want one shared set of helpers that every test file uses, so the copies cannot drift apart and the tests read more plainly.

Table already holds Mark, Parts, Upto and a public static Clean. BrowseEditJobTests carries near-identical internal copies of Mark, Parts and Clean, with Mark under the name M. It also has an Xml(r, file) helper that reads a dice file without stripping carriage returns. Meanwhile the data-format test file has a private Read that does strip "\r". In this file a private static Clean just forwards to Table.Clean. The BootedPlayer fixture calls Directory.CreateTempSubdirectory("dice-test-") itself, duplicating what Run.Again does. The consolidation is to put Read next to the other helpers in Table, then bring Table in with a `using static` in each test file. After that, Parts, Clean, Mark and Read resolve without qualification and the local copies can go.

Removing the forwarding Clean is possible because with `using static Tests.Table` its calls would resolve to the shared Clean. Replacing Xml with Read(r.Dice(...)) also normalises line endings, which probably only makes the substring asserts sturdier. For the temp home I want Run to own one NewHome() that both Run.Again and BootedPlayer call, so the "dice-test-" prefix lives in one place.

Skip(Count - n) becomes TakeLast(n), which yields the same tail. This does not need Played to return a list, since TakeLast works on any sequence. The existing tests keep pinning the behaviour, so nothing new is needed. They just have to compile and pass unchanged.